A treasure chest placed at a fixed spot sometimes sinks or disappears right away. This happens when the pooled chest was last used as a chest dropped from a ship. A placed chest should always float, whatever its last use. The chest's wave motion should also follow the whole game time, not just minutes and seconds.

The positional Init overload sets position, angles, radius, ship_collision and valid. Unlike the random overload, it never touches fromShip, EndTime or Yoffset. A pooled chest that last came from a ship keeps fromShip true and its old Yoffset. The update probably treats it as a ship chest that is sinking or past its time, so it goes invalid on the first frame. I want this overload to set fromShip to false and Yoffset to 0 itself. The alternative is to make every caller reset the fields, and that is easy to forget. I leave EndTime alone because it probably only matters when fromShip is true, though I should check the update to confirm. I also rewrite the doc comment, since it now describes the old stale behaviour.

Separately, current_time is built from Minutes, Seconds and Milliseconds. It drops hours, so the wave phase jumps back every hour. TotalGameTime.TotalMilliseconds is already a double and fixes that directly. The mine code gets the same time fix.

A test should take a chest initialised from a ship and update it far enough that it goes invalid. It should then re-init it with the positional overload, and after one more frame the chest should be valid.